Some local variable names in the leaderboard display code mislead the reader. The Steam call handle returned when the leaderboard is looked up is named as if it were the leaderboard itself. The per-row entry buffer shares its name, LeaderboardEntry, with the prefab component type, so a line that uses both looks the same on each side. I want names that say what each variable holds, so that the display loop and the lookup read plainly. Behaviour must not change.

Today the setup code stores the result of SteamUserStats.FindLeaderboard in a SteamAPICall_t called leaderboard and passes it to LeaderboardFindResult.Set. That value is only an async call handle, not a leaderboard, so I will call it handle. In the download handler, a LeaderboardEntry_t named LeaderboardEntry is filled by GetDownloadedLeaderboardEntry on each pass of the loop. Inside that same loop there is a local listEntry of the component type LeaderboardEntry, made from LeaderboardEntryPrefab. With a variable and a type both spelled LeaderboardEntry, lines such as the rank lookup and the SetValues call are hard to follow. The variable is also in PascalCase, which is unusual for a local.

I am choosing entry and not something longer like steamEntry. It sits next to listEntry, keeps the lines short, and the difference between the Steam struct and the UI row is then clear. This is purely a rename: the out parameter, the rank choice between m_nGlobalRank and i + 1, and the GetName and m_nScore arguments all stay as they are. Other scripts are getting the same kind of clean-up, where names like NoneEvent, item and fakeLeaf are replaced with names that match what they hold.

Nothing else in the file depends on these locals, so no other changes are needed. A test would only need to confirm that the project compiles and that the global and friends leaderboards still show the same ranks, names and scores as before.